On Mono, closing a window from its record in the switch-windows list does nothing while the list is open. Escape should still close the list afterwards, and every open book should get its own taskbar button. Two menu handlers in the main form also do nothing on one of their paths.

Today btnSwitchWindows_Click opens FrmSwitchForms with ShowDialog. Under Mono, while a modal window is active, no other window closes, so a record's lblClose_Click never closes its book. I will show the list modelessly with Show(this). That keeps it owned by the main form, so it stays on top, while other windows can close. Dropping the modal call means the list can lose the keyboard when a child closes, because Mono passes focus on. So the record's close handler has to get the list form before it disposes itself, then focus the list again so Escape still works. Book forms currently register in the open-book menu but not on the taskbar, so I will call SetFormToTaskBar when each one opens.

Two main-form handlers only create and show their form inside an if, and their other branch does nothing. I am routing those to ShowUsersNotesForm and btnHelp_Click. The exact conditions still need a check. The test should open the list through btnSwitchWindows_Click, close a book from its record, and assert that the book is disposed. It should also rely on each book having its own taskbar button.